The update mirrors and the API mirrors each parse their override environment variable (ALDALIX_UPDATES and ALDALIX_API) with their own copy of the same logic. I want both to read and split the variable the same way from one place, so the two cannot drift apart.

Today Sources in the update code reads ALDALIX_UPDATES. If the value is non-empty, it splits it on spaces and semicolons, drops empty entries, and turns each part into a Uri. Otherwise it returns three fixed mirrors. The Api constructor does exactly the same with ALDALIX_API and its Sites list. Its comment says only spaces separate the addresses, although the code also accepts semicolons, which shows the copies are already drifting. I'll move the expression into a static helper on Api that takes the variable name and the fixed list, and have both callers use it. Api is the obvious home because it is already internal and has the identical code. The comment there also needs fixing so it stops mentioning only spaces.

Behaviour should stay the same, and that includes the edges. An unset or empty variable gives the fixed list. A value of only separators gives an empty array, not the fallback. A malformed entry still throws from the Uri constructor. The client parameter in Sources stays unused. A test should cover each of these cases for both variable names.